Two of the comic app's tests don't check what they claim. The startup test only inspects the in-process game after the test harness has built it. It never runs the built program the way the README says to, so a broken entry point or a broken input-line loop would still pass. The safe-mode JPEG test only checks that pages of the sample comic come out roughly blue. It does not show that safe mode really decodes through the JPEG library under the settings the app uses. These tests should prove actual behaviour end to end.

Right now StartLoadsContentAndShowsTheMainMenu builds a Driver and asserts on PixGame.Instance: the state is "MainMenu", the ButtonPressed image is 24 wide, the font row height is 8, and three labels are on screen. All of that goes through the harness, which builds the host and the game as AppMain does. It never starts ComicApp.dll as a process, so it says nothing about whether the shipped program starts and reads its input lines from standard input. I want the test to launch the built app with the dotnet host, using DOTNET_HOST_PATH when it is set, with the test output folder as the working directory. It should feed the README's example sequence and read stdout.

For that test I need /Documents emptied and restored without building a Driver in-process, because a Driver would set up a second game alongside the child process. So the backup-and-empty logic moves out of Driver into a FreshDocuments base class that Driver extends. The startup test uses FreshDocuments directly, calls AddHero, and pipes in "Cross, Cross, Cross, wait 2, R, Start, Triangle, quit". I expect exactly three "Sound: MenuSelect" lines on stdout, one each for the list, the comic and Exit. I also expect exit code 0, and SaveState.xml should record Hero-LastRead as 1. Checking the saved state shows the reader really opened the comic and persisted progress, not just that the menus beeped. One edge case: stdout must be read to the end before WaitForExit so the pipe cannot block. Closing stdin after the write also makes "quit" final.

The safe-mode test has a different weakness. It compares the safe-mode 00003.raw against the cached one only on length and the first 8 header bytes. Each pixel is then checked only against loose blue bounds. A decoder producing any near-blue output would pass. The Hero pages are probably flat colour, so they cannot tell decoders apart. I'd rather use a page whose pixels depend on the decoder. I'll generate a 64x48 image from a simple varied pattern, encode it as JPEG at quality 75 with StbImageWriteSharp, and zip it into a Safe.cbz through Driver.Zip.

For the expected bytes I decode the same JPEG with BitMiracle.LibJpeg.Classic. I set the settings I believe SaveImage uses: JDCT_IFAST and no fancy upsampling. I then pack each RGB pixel to RGB565 behind the width and height written as ints, which matches the 8-byte header the old test compared. Then the whole 00001.raw must equal that byte for byte. If SaveImage's settings differ from those, this fails loudly, which is what I want. I still need to confirm SaveImage actually sets exactly those two options.

Driving the test: one Cross enters the list, the held row-0 Cross turns safe mode on (the old test did this before asserting ComicPage.SafeMode), then OpenFirstComic. I'm no longer waiting on AllPagesLoaded explicitly. OpenFirstComic probably waits long enough for a single page, but I should check that. The test needs a new using for LibJpeg classic and StbImageWriteSharp, and System.Diagnostics for Process.

Elsewhere some UI tests that duplicated menu-by-button coverage go away, now that the process test walks the menu by buttons. The Driver constructor loses its makeGame parameter. The gesture test gets an exact flick-speed check, and new image-generation tests arrive with it.